Several validation test classes each carry their own private helper that builds an ExtractionResult with a named field and one or more alternatives. The copies have drifted: one takes a single value, another takes several. The test suite should build such fields in one shared way, so every test class creates them identically and future tests do not add yet another copy. ScriptingTests and ExecuteTests in particular should stop defining their own and use the common one.

Right now ScriptingTests has a static Field(string name, params string[] values). It creates an ExtractionResult whose ExtractionField has the given name, and it adds one Alternative per value. ExecuteTests has its own Field(string name, string value) that adds exactly one Alternative. The two are nearly the same. The params form covers both, since a single value gives one alternative and ScriptingTests also calls it with two values ("ab-1", ""). RuleTests probably already exposes a Field helper with that shape. If it doesn't, it needs an accessible static with the params signature so both call patterns compile.

I'll delete the private copies and make every call RuleTests.Field(...) explicitly. Qualifying the name avoids ambiguity and makes the shared source clear. A base class or a new helper file is also possible, but the tests are plain classes implementing IDisposable, and adding inheritance only to share one factory method is heavier than a qualified call. Behaviour has to stay identical: the field name goes on ExtractionField.Name, and alternatives are added in order, so field.Value and the formatter assertions such as "AB-1" still resolve the same way. I should check that RuleTests.Field does not set Value directly, since the tests read it through the alternatives.

After this change, ScriptingTests probably no longer needs System.Linq, although other code in the file may still use it. The other test cleanups going in alongside it (dropping casts on RecordIdColumn, ListTypeObject and ExecuteMulti) are separate. No new tests are needed; the existing scripting and execute tests should pass unchanged, and that confirms the shared helper produces equivalent fields.